The daily "Unsuccessful Recharge" report mailer is hard to read and keeps dead code. It builds an image path it never uses. It creates a SqlCommand and then throws it away for a second one. It allocates DataTables that are overwritten right away. It uses vague names like cur_date for a date that is actually yesterday, and h for the total count. I'd like this method tidied so it reads plainly and matches the naming used in the other report mailers, with no change to the email, subject, attachment name or report contents.

SendPDFEmail currently computes cur_date as DateTime.Now.AddDays(-1) converted to a string. It uses that value four times: in the report heading, in the "Date:" cell, in the mail subject and in the attachment filename. Each time it goes through Convert.ToDateTime(...).ToString("dd/MM/yyy"). It also calls Server.MapPath("images/logo.png") into img_path, and nothing in the method reads that variable. The data fetch first does new SqlCommand(), then immediately reassigns cmd to new SqlCommand("PendingRechargeMail_obdavio", con). dt and dt1 are initialised to new DataTable() and then replaced by ds.Tables[0] and ds.Tables[1] after da.Fill(ds). The first cell of dt1 goes into a variable called h, which is then appended as the total.

None of this is a behavioural bug. It is noise that makes the method harder to trust. The name cur_date suggests today when the value is yesterday, so report_date describes it better. A reader seeing h has to work out that it is the total unsuccessful recharge count, so I'll call it total. The sibling mailers are getting the same treatment, with report_date and total as the common names, so this file should line up with them.

I'm keeping the scope narrow on purpose. I could convert report_date to a DateTime once and format it once. I could also wrap the connection in a using block, as the non-reporting-meter mailer does. Either would touch behaviour-adjacent code and widen the review, so I'll leave them for now. The string round-trip through Convert.ToDateTime stays exactly as it is, including the "dd/MM/yyy" format. Changing that format would alter subjects and filenames that recipients may already filter on. Likewise, the mail Body still reads dt1.Rows[0][0] directly instead of using total. Switching it would be harmless, but it isn't needed for this cleanup.

There are a few edge cases. Removing the unused Server.MapPath call drops a call that did nothing useful. I still need to confirm nothing else in the method relied on img_path, for example inside the PDF-building section I'm not touching. As far as I can tell it's only declared. For dt and dt1, declaring them without an initialiser is fine because both are definitely assigned from ds.Tables before any read. If the stored procedure returned fewer than two tables, the old code would already throw on ds.Tables[1], so that failure mode is unchanged. Folding the SqlCommand construction into one line just removes a throwaway object.

Within this file, every use of cur_date and h has to be renamed consistently: the heading, the date cell, the subject and the attachment name for cur_date, and the total cell for h. Otherwise it won't compile. Parts of the same pattern, a command constructed twice, pre-allocated DataTables and an unused logo path, appear in the other mailers and data-fetch methods. I'll tidy those too so the codebase is consistent, but I'll check each one individually rather than assume they match.

Since there's no logic change, a test should pin down the output. Given a stubbed dataset whose second table holds a known count, the generated HTML heading and total cell, the subject line and the attachment filename should match what the method produced before. All of them should still show yesterday's date in the existing format. Beyond that, a clean build is the main check that no reference to the old names remains.